Two checks in the sales promotion logic give wrong results. The discount filter multiplies a line's discount rate by its member discount rate and compares the product with the promotion's "above discount" threshold. Both rates are percentages, so the product lands on a much larger scale than the threshold, and almost every line passes. The limited gift quantity, when both a total and a daily limit are set, returns only the daily remaining amount, ignoring the total. Promotions should be filtered on one percent scale, and gift limits should never exceed either remaining amount.

In PromotionDiscountFilter, each rate defaults to 100 through SafeConvert.SafeDecimal, and so does AboveDiscountEffect, so the threshold is plainly on a 0–100 scale. Multiplying two such rates gives 10000 for full price and 8100 for two 90s, and both pass any threshold up to 100. The old comment even notes that the caller's scale matters. I'd rather fix the comparison here than ask callers to rescale the threshold. Dividing the product by 100 brings it back to percent: 100 and 100 give 100, and 90 and 90 give 81. That keeps the existing defaults meaningful, so a line with no discount meets a threshold of 100. I'll update the comment to match.

In GetLimitedGiftQuantity, the first block probably sets quantity1 to the total limit minus the total used. The daily block then overwrites quantity1 with the daily limit minus today's usage, so the total is thrown away. I want the smaller of the two when both limits are positive, and the daily remainder alone when only the daily limit is set. Because the first block assigns quantity1 only when the total limit is positive, taking Math.Min blindly would compare against the initial 0 when there is no total limit. That is why the daily branch checks limitedGiftQuantity again before taking the minimum. With neither limit set the result stays 0, as the comment says. The existing example (total 10 with 4 used, daily 3 with 1 used) still gives 2. A negative remainder from over-use passes through unchanged in both branches, which I won't alter here.

Tests should pin down these cases:
- Total 10 with 9 used and daily 3 with 0 used now returns 1 instead of 3.
- A daily limit alone still returns the daily remainder.
- With no limits the result is 0.
- For the filter, rates of 90 and 90 against a threshold of 85 now exclude the promotion.
- Null rates against a threshold of 100 still keep the promotion.